The player car script reaches its own Rigidbody and AudioSource through an explicit `base.` qualifier in three places: the start-up setup of centre of mass and effects volume, the per-frame engine pitch update, and the reset coroutine that freezes and releases the car. Everywhere else in the same file, inherited shortcuts such as `transform` are used unqualified. The mix is confusing, because `base.` suggests something is being overridden when nothing is. I want these accesses written the same way as the rest of the file, with no change to how the car drives, sounds or resets.

Right now the script accesses its own physics body and sound through `base.rigidbody` and `base.audio` in three methods. At start-up it lowers the centre of mass to a y of -1.4 and sets the effects volume from `variables_globales.vol_efectos / 10f`. Each frame it sets the engine pitch from `EngineRPM / 25f / 27f` plus 0.1 and clamps it at 5. In the reset coroutine it zeroes the velocity and angular velocity, makes the body kinematic, calls `Sleep()` three times, waits 0.5 seconds and turns kinematic off again. Other lines in those same methods use `transform.rotation`, `Camera.main.audio`, `enemigo.audio` and `Ruedasonido.audio` with no qualifier. The `base.` is therefore the odd one out.

The `base.` qualifier does nothing here as long as the class doesn't declare its own member called `rigidbody` or `audio`. Both names resolve to the shortcut properties inherited from `MonoBehaviour`. Before I drop the qualifier, I need to check the whole class for a field or property with either name. If one exists, removing `base.` would silently point these calls at it and change behaviour. I expect there is none, but it needs a look. I'm also keeping the change to this qualifier and nothing else. I won't cache the components in fields or swap to `GetComponent`, because that would be a behavioural and structural change beyond making the file consistent.

Everything else stays exactly as it is: the -1.4 centre of mass, the divide-by-10 volume mapping, the pitch formula and its cap at 5, the three `Sleep()` calls, and the 0.5 second wait. The `!(audio.pitch <= 5f)` condition is awkward, but I'm leaving it alone so the logic is untouched. Since no other code file changes, nothing outside this class should need updating.

For verification, there is no new logic to test. What matters is that the car behaves identically afterwards. The centre of mass should still read y = -1.4 after start-up. The engine pitch should follow RPM and never exceed 5. A reset should leave the body kinematic with zero velocity during the half-second wait and dynamic again after it. The effects AudioSource volume should match the configured setting divided by 10. A quick play-through covering a start, some driving and a reset should confirm this, and the script should compile without warnings about hidden members.